The vendor-sync code in this user control is hard to read. The array of entries read from the vendor db has a misleading name, and the answer from the sync dialog is cast to an integer and checked against bare numbers to decide whether to stop or apply "yes to all". Behaviour should stay exactly as it is, but the code should say what it means. This keeps later changes to the dialog's choices from silently breaking the sync loop.

Today iSyncWithVendorDB reads every data set from the VendorDB_XMLFile into a local called visavailable. It passes that array to iSyncWith and then to iStoreInVendorDB. The name says nothing about the contents, so I'll call it dbentries. Further down, when a listed entry conflicts with one from the vendor db, the code shows a VendorSyncDlg and casts dlg.VendorSyncDlgResult to int. It returns early when the value is 2 or more, and sets p_yestoall when it equals 1. The property is already typed as the VendorSyncDlgResult enum, so the cast just throws that meaning away. I'd rather compare against the members directly: Skip <= result to stop, and YesToAll == result for the flag. Mapping each value to a bool by hand would also work, but it adds noise.

The catch is that the ordered comparison still relies on the enum's layout. I need to check that Skip's underlying value is 2 and YesToAll's is 1. I also need to check that every member after Skip, probably Cancel, should also stop the loop. Otherwise behaviour changes. Nothing else in the method's flow changes. A test should drive each dialog result and confirm three things: skip and cancel return the current done value, yes-to-all sets p_yestoall, and a plain yes does neither. Other dialogs get the same treatment: clearer local names, and an enum member instead of a cast to zero.